MainWindow does not build cleanly. Its partial class pieces define some of the same handlers and helpers more than once, and several pieces list the connector interfaces again. I want a single definition of each member so the project compiles. The window should behave exactly as before: help, tax deletion, saving settings and the ZUS checkboxes must all keep working.

MainWindow is spread over several partial files, and they have drifted into overlap. UstawPodstawy is defined in two of them, and btnUPPodstawyZatwierdz_Click likewise. In this file, OnDeletePodatkiClicked and OnHelp are probably also defined in another part. OnDeletePodatkiClicked calls UsunPodatek and hides rbbDeletePodatkiDBase and rbbModifyPodatkiDBase. OnHelp opens instrukcja.pdf next to the assembly if the file exists. Duplicate members in a partial class are compile errors, so I have to keep exactly one copy of each. I also want to stop listing IComponentConnector, and IStyleConnector in one piece, on each part by hand. The class probably receives those interfaces from another part already.

I could rename the copies instead, but that keeps dead, diverging logic around. So I keep the copy the XAML and commands are wired to and delete the rest. Before deleting, I still need to check that each surviving OnHelp and OnDeletePodatkiClicked matches the behaviour above. That means the silent no-op when the PDF is missing, and hiding both ribbon buttons. I also need to find whatever still calls the removed KodPodstaw or UpdateUstawienia. The proof is that the project builds. After that I should check by hand that Help opens the manual, that deleting a tax row hides both buttons, and that saving the bases still stores a single set.